The client's keep-alive loop writes "ping" to the WebSocket without coordinating with the code that sends regular messages. A ping can go out while another message is still being written, and ClientWebSocket does not allow two sends at once on the same socket. The result can be a failed send or a broken connection under load. The keep-alive ping should wait its turn behind any in-flight message and then go out once that message finishes. A test should pin this ordering down.

KeepAliveAsync currently wakes every pingInterval. If webSocket is open and the token is not cancelled, it calls SendAsync with a "ping" text frame straight away. SendMessageAsync already takes the instance SemaphoreSlim named semaphore while it sends, so regular messages are serialized among themselves. The ping bypasses that gate, and that is the cause. A ClientWebSocket allows only one outstanding send, so an overlapping ping can throw or corrupt the stream.

I'll make the ping take the same semaphore with WaitAsync(cancellationToken) and release it in a finally block. Reusing the existing semaphore is simpler than adding a second lock or routing the ping through the message queue, and it keeps every write on the socket behind one gate. Passing the token to WaitAsync matters: if shutdown happens while a long send holds the lock, the wait cancels, and the existing TaskCanceledException handler should end the loop cleanly rather than hang.

The test needs a real socket, because the behaviour is about a real send. I'll add a small loopback peer that completes the handshake and collects the client's text frames. The test then:
- sets the static webSocket field and shortens pingInterval to 1,
- takes the semaphore itself to stand in for an in-flight message,
- checks that no frame arrives within two seconds,
- releases the semaphore and expects "ping",
- cancels and confirms KeepAliveAsync finishes.

It must restore webSocket and pingInterval in a finally block so other tests are unaffected. One test elsewhere also still needs a look: it now checks the error text that CloseStrategy returns.